The Melnonex camera SDK adapter and its message adapter are registered in the container under the Callazo manufacturer key. A device whose manufacturer is Melnonex won't resolve to the right ICameraSDK or IMessageAdapter. Register them under the Melnonex manufacturer so resolution matches the device.

In the container setup, MelnonexAdapter and MessageAdapter from ValvoTec.MelnonexSDK are registered with Keyed<ICameraSDK> and Keyed<IMessageAdapter> under ManufacturerType.Callazo. The Melnevel adapter next to them is correctly keyed by ManufacturerType.Melnevel. Elsewhere the manufacturer naming is being tidied. The import code maps device data to Melnevel or Melnonex rather than Hikvision or Callazo, and the model map now uses ManufacturerType.Melnonex and ManufacturerType.Unknown. Keyed lookups driven by a device's Manufacturer would therefore ask for Melnonex and find nothing. I re-key both registrations to ManufacturerType.Melnonex and keep SingleInstance as it is. I don't add a second registration under Callazo, because that would hide stale data rather than fix the mapping.

Whether Callazo and the upper-case members still exist on the enum, and whether anything else resolves by the old key, still needs a look across the project. A test should build the container and check two things. Resolving ICameraSDK keyed by Melnonex should return a MelnonexAdapter. Resolving IMessageAdapter keyed by Melnonex should return a MessageAdapter, and the same instance both times.